Code and setup data that refer to field display types, save actions and export formats by other common names (such as DropDownList, Attachment, Insert, Xls or Txt) cannot be resolved by the Claim core enums. Those names should map to the existing values, and a pick-list drop-down display type is needed.

The Claim core enums already carry several alias members. FileUpload and RunningNo point at SelectAttachFileForm and AutoRunningNumber, there is a set of short codes (Num, Txt, DD, Chk and so on), and the save-action enum maps RowDataBound, ReBind and Value onto Set and Save. Anything that names a member which is not there fails, probably in Enum.Parse or a name-based lookup. The simplest fix is to add more aliases in the same style rather than a translation table elsewhere: DropDownList for DropDown; Attachment, CheckBoxYesNo and AutoRunningNoReadOnly for their existing types; Insert for Save; Xls and Txt for Excel and Text. Only PickListDropDown needs a new value, 16, which comes after ParentChild = 15. I still need to check that 16 is not already used in that enum.

Aliases have edge cases. ToString on a shared value may return any of its names, so nothing should depend on which name comes back. Attribute lookups by field name, such as EnumDesc on DropDown, probably will not find a description on DropDownList. A test should parse each new name and check it gives the existing value, check that the old numbers are unchanged, and check that PickListDropDown is distinct. Callers that switch on these types still need a look to see whether they handle the new 16.